Now that rivals score from what they actually eat, the game tests need to pin that down. A player who never touches the screen should lose: last in a classic match and eliminated, with a revive offered, in elimination mode. A snake left running toward the arena walls should be turned back and stay inside. In a duel, only the remaining rival should keep an arrow on screen. The existing duel and classic-match checks still assume rivals follow a plan tied to the player's gain, and they need to match the new behaviour.

Today the test class has its own private SteerToNearestTarget and PlayRound. PlayRound waits for the GAME state, touches the centre and keeps dragging toward the nearest uneaten target until the round ends. Several tests depend on the old EnemyBrain plan: a rival's score was its round start plus the player's gain times a role factor. The duel test bounds the rival's score by the player's gain times betterAIScoreFactor. The classic-match theory picks seeds that draw each BetterAISetting and expects the player to finish exactly 1 + better, behind only the flagged rivals.

The brain now keeps what each rival eats times its role factor, plus a periodic random share of the level's targetEatScoreMean. Rival scores no longer track the player, so those exact checks stop holding. In the duel I keep the head-start check (5000 behind or ahead) and that the player gains. For the rival I assert only that its score rose, because its gain comes from its own eating and random top-ups rather than from the player. The classic theory becomes a choice between steering and idling. A steered player on seed 2 should take "1st" and add a classic win. An idle player on seed 1 should end "8th" with no win added. Either way the round must leave the Game panel within 12 seconds, so I raise the second Remote argument from 4 to 8, probably the round length, to give steering time to pay off. The play count still reaches 2, and the start-bigger gap flow after the menu click is unchanged.

An idle player should also fail elimination mode. That needs its own test. Start at the menu with Remote(4, 8f), click play and elimination, and wait up to 15 seconds for the Revive panel. At that point the player's id should be last in listedIds. Then exit and expect the level-1 FAILED banner. This covers the loser logic that, per the new brain comment, stops eliminating the flagged loser when the player ranks lower.

Snake now reflects its head off static arena colliders, and SteerTowards ignores input while a reflection cooldown runs. I want a test that touches and releases once without steering, then samples the player's largest axis offset from levelParent's position every 0.1 seconds until the round ends. The comment puts the walls' inner faces at 34.5 from the centre, so the peak must stay at or below that. I also require at least 30, so the test fails if the snake simply never reached a wall. Remote(2, 11f) gives it enough time to get there.

Pooled snakes now hand back their arrow indicator. In the duel, after the other rivals are gone, snakeArrowIndicatorList should map to exactly the one rival. I add that as a sequence equality next to the failLevelId check.

PlayRound and SteerToNearestTarget are wanted by more than this class, so I move them into the shared base as protected members. The base then needs UnityEngine for Vector3, and the private copies here go away. I could keep local copies, but a single helper keeps every test steering the same way. The idle paths simply don't call it.